When an HTML table with colspan cells is converted to PDF, a merged cell does not come out as wide as the columns it spans. Its top and bottom borders therefore don't line up with the column edges or the table's right edge. Spanning cells, at the start or end of a row, should be drawn at their full combined width. The table test should cover this case too.

In the column-layout code, a cell whose sub-rect width differs from the accumulated width of its spanned columns (widthTillNow) is resized with AdjustContentWidth(colwidths[col]), which is just one column's width. So a colspan cell shrinks to a single column. In the branch that widens a row's last cell by leftWidth, the base is colwidths[lastCol] rather than that cell's own width, so a spanning last cell is also cut back to one column before the extra width is added. My fix is to resize to widthTillNow in the first case and to the sub-rect's current Width plus leftWidth in the second. The neighbours to the right already shift by the same amount.

The existing PdfTests table case has no spans, so I'm adding a row with a colspan="2" cell first and a row with one last. The test checks that each border ends at a column start or at the table's right edge. With two more rows, each having two cells and so four borders, the expected count of border fills goes from 12 to 20.